The stage select screen shows five stage cards packed 3.69 units apart, but the game should offer four stages. Only stages 1 to 3 need a level-select scene. The screen should show four cards with more room between them, and the middle slot should still snap to a stage. Scrolling left and right should keep wrapping around so players can browse every stage.

Right now `Stages` loops `i` from 1 to 5 and places each `Stages/StageN` at `(i - 3) * 3.69f`, so stage 3 sits at the centre. `StageScrollScript` gets `stageNums` {1..5}, and the scene table registers "level 1" to "level 5" select scenes. To cut this to four stages I change the loop bound, the `stageNums` list, and the level-select registration (down to 1..3). That keeps the scroll script's view of the list in step with the objects built. With four cards there is no true middle index. I put stage 2 at x = 0 with `(i - 2) * 6`, which gives -6, 0, 6 and 12. The wider gap of 6 matches the 4-wide card images better than 3.69 did. The stage 4 button still sets `sceneName` to "level 4", so I need to check how a locked or unbuilt stage 4 handles that.

The tests should check that unlocking reports four `Open` states, with star data opening stages 1 to 3. The scroll test should now read the centred stage from `stageNums[1]` rather than `[2]`. After a drag it should confirm that the named stage object ends up at x = 0 and stays there over a further wait. It should also cover drags of different lengths and both wrap directions, since a shorter list makes wrapping happen more often.